The lobby tests leave several behaviours unchecked. Job 2 never confirms that the hole-in-one alarm's celebrate button sends the celebration, or that the enchant alarm drops the earlier alarm's player. Job 36 picks only the first hall-of-fame member, so asking for and showing a second member's details is untested. Job 44 covers the language choice only through Korean background art, so it never checks which locale is requested or that the choice is kept on the device and restored at the next start. The tests should pin all of this down, with Japanese as the language exercised.

The job 2 test checks that the notice pages, the banners and both alarms render. The only requests it checks are the answered pairs 21551/23197 and 21518/23197. It never touches the celebrate button on the hole-in-one alarm. I want it to assert that exactly one request of kind 21309 goes out and that its body is 25, 7, 0, 0, 0, which should be the alarm's kind and key. Assert.Single also catches a double send. The enchant screen is checked for Kim, Lv.40 and the "to +10" text but not for the absence of the earlier alarm's player. If the celebrate press did not take the hole-in-one alarm away, "Rival" would probably still be on screen at frame 265, so a DoesNotContain on that name covers the "takes it away" half.

In job 36, run.AssertAnswered(21557, 22571) only shows that a details request was answered at some point. It cannot tell the first member from the second, or one pick from two. I will read every 21557 request body as an Int64 and expect exactly 501 then 502, which are probably the two members' ids. The details panel also needs checking at its spot, the text at 430,270 size 100x100. It should read "Ace" at a new frame 365, after the first pick, and "Birdie" on the later fame frame. That means 365 joins the frame list passed to Play. The job36 script probably needs a tap on the second row before the record tab opens, and that still needs a look.

Job 44 currently presses the Korean button and treats the _KOR-suffixed setting background and toggles as proof. That only proves some art swapped. It does not prove which locale was asked for or that it was saved. I am switching the exercised language to Japanese. The check is that the single 21252 request carries eLANGUAGE_CODE.LOCALE_JPN and that the prefs file holds "Option_Locale\t1". Japanese art apparently carries no suffix, so I check the language toggles instead: 647,460 off and 782,460 on. Before the press, at frame 300, the Japanese pair must not be lit. After the answer, at 339, and when the options open again, at 419, it must be.

The suffix change ripples through the rest of that test. At frame 370 the options are closed, so I check for the plain " ios_img_setting_bg" prefix being absent. That catches any locale variant. In the second run the music-off toggle string no longer gets the _KOR substitution; the plain form must appear together with the Japanese pair at 259. The logout popup becomes plain " ios_img_popup_01". The closed and reopened options at 300 and 335 follow the same pattern. The BGM volume reading and the logout/login ordering checks stay as they are.

One edge case is that the locale could be lit without being persisted. Asserting both the lit pair in the second run and Option_Locale in the file separates "shown" from "kept". Another is that Assert.Single on 21252 ensures the Japanese press asks only once in the first run, though it checks nothing of the restore path on the next start.

The job44 script and probably the job02 script need matching input changes: the Japanese button instead of the Korean one, and a press on the celebrate button. I will confirm the frame numbers line up with those scripts before relying on the new assertions.